There is no test covering adding a new module page or a new lesson to a guide, so breakage there goes unnoticed. A new module's name paragraph can start its page with a page-break character. When the code reads that name, the character stays in the text, so anything keyed on the name can come out wrong. I want the module name read cleanly. I also want a test that shows a new module, its first lesson and further lessons land with the right names, objective and time. The recorded module count, lesson count and minutes must also be right.

Today `NameText` in Module_Lesson takes a name paragraph's range text and only trims the end. It strips paragraph marks, cell marks (ChrW(7)) and spaces. A module page probably starts with a page break, so the module name paragraph's text begins with ChrW(12). That leading form feed survives `TrimEnd`. Whatever compares or stores the name then sees a stray control character. That probably includes the timing job's counts and the module table's title. The fix is to trim both ends and to add ChrW(12) to the set. Stripping only a leading break would be narrower, but a full `Trim` over the same characters is simpler. A real name never starts or ends with those characters anyway. I'll update the doc comment to mention the page break.

For the test, I drive the N3 and N4 flows through the host the way a user would. First, `frmNewModule` gets the module "Hazards", the lesson "Spotting Hazards", an objective, and 1 hour 30 minutes, and `ClkNewModule` is clicked. Then `frmNewLesson` gets "Reporting" with 45 minutes. It checks `AddLesson_Yes`, renames the field to "Review" and confirms, and `ClkNewLesson` is clicked. This should leave two lessons after the first: "Reporting" with its 45 minutes, and "Review" left as placeholders.

To read the document back, Word's `Paragraphs` and `ContentControls` are late-bound COM collections. LINQ won't work on them directly, so I'll add a small `Items` helper to the test module. It casts a collection to `IEnumerable(Of Object)`. I select paragraphs whose style name starts with "LGP Module Name" or equals "LGP Lesson Name". I use StartsWith because the module name style may have variants. In the test I trim ChrW(12) and ChrW(13) off each paragraph's text, for the same page-break reason.

The assertions pin several things down. The names come out in order: Hazards, Spotting Hazards, Reporting, Review. The content control tag:text pairs show the filled objective and "1 hour 30 minutes", then a placeholder objective with "45 minutes", then both placeholders for the last lesson. `ModuleCount` is "1" and `Module1NumberOfLessons` is "3". `ModLessonTimeArray(0, 0, 0)` is "135", which is 90 plus 45 minutes. The first table's title is "Hazards Module", and that check is the one most likely to catch a leftover page break in the module name.